The generic device class is missing state and helpers that the protocol-specific device types rely on. There is no way to hold the voice mail message count, agent group and state, CCo number, auto-answer delay, intercoms or the pending request. A device read back from a file cannot be bound again to its database device. Calls cannot be looked up by state, and only call events can be sent to clients. When a device's calls are reset, its clients are not told. The base class should provide all of this so the device types build and behave consistently.

Today the generic device knows its number, its database device, its owner, its cross reference id, a forwarding object stored under m_forwardInfo, and its calls kept in p_genericCCos, p_genericConnections, m_Delivered and m_Held. ResetMonitor clears those collections and restarts monitoring. getGenericActiveCco refreshes genericCCos and returns the active call. For clients, the only event paths are call and connection events and the server state. The device types built on this class expect much more. They need a device guid, the owner's name, the protocol type, the current action and last CTI request, the CCO reference, agent state, the invalid CSTA id, intercoms and a message count. They also need lookups and event sends that the class does not offer.

Most of the additions are plain fields, and I would keep them public, the same as the existing fields. The last CTI request is a raw PDU object, so it gets [NonSerialized] like m_genericApplication. For forwarding, some callers use m_forwardInfo and others use m_ForwardInfo. Rather than rename one, I add a property that wraps the existing field and creates an empty CForwardInfo on first read, so both spellings share one object and no caller of m_ForwardInfo meets a null. The device guid is derived from m_CDevice and is not stored separately, so it cannot drift.

A device deserialized from a file keeps only its guid, so it needs a way to look itself up again. I search users whose devices contain that guid first, and fall back to a phone queue whose device has it. If neither holds it, I throw rather than leave a half-bound device. The lookup then sets m_CDevice, m_Device, m_UserGuid and queueGuid, with queueGuid null for a user device, and calls findMyProvider. This mirrors how the existing constructor path resolves user and queue.

I split ResetMonitor so clearing the calls can happen without restarting monitoring. The clearing part also sends the now-empty call list to clients, so their view does not keep stale calls. One thing to check: that list is an array and not a CGenericEvent, so it goes out as a payload event named after the array's type name. I need to confirm clients accept that name. DTMF and the active-device-set selection become virtual methods returning ErrorFunctionFailed. Making them abstract would force every device type to implement them, even where its PBX cannot do it.

The new lookups each read existing state. The established call scans calls for a connection in CsConnected and, when found, makes it the active call. That side effect is deliberate, because callers use it to pick the call to act on. The ringing outgoing connection is CsAlerting with an Outgoing direction. The queue's delivered call is the first in m_Delivered, the oldest. The last held call is the last in m_Held. Both return null when empty. For other kinds of events, an object that is already a CGenericEvent is sent as is. Anything else is wrapped in a private payload event whose type is the class name without "CGeneric". The overload taking user and object guids turns empty strings into null. Beyond that, a UDP message helper and a PDU trace helper round things out.

Tests should pin down several behaviours. Re-binding should work for a user device and for a queue device, and throw for an unknown guid. The forwarding property should return the same object as the field, and should be non-null when the field starts null. Resetting connections should clear every collection and emit one event. The established-call lookup should set p_activeCCoId only when it finds a call. A CGenericAgentEvent should go out with the type "AgentEvent", and empty user and object guids should become null.